The Exchange version detection routines in InstallCommon check whether registry strings such as MsiProductMajor, MsiProductMinor and NewestBuild are null or empty by calling IsNullOrEmpty as an extension method on the string. That ties this code to a project-specific helper rather than the standard framework. The checks should rely only on the framework so this code no longer depends on that helper. Detected versions must not change: for example, "8" and "0" still give 80, and "14" and "0" still give 140.

Each version probe reads registry strings through GetStringData, either from exchServerRegKey or from Regkey.Root under the Exchange 14, Exchange 15 or general setup keys. It then checks them with sMajorVersion.IsNullOrEmpty() or sCurVersion.IsNullOrEmpty() before it joins and parses them with long.Parse. That call form is an extension method. Because extension methods are static calls, it works even when GetStringData returns null, which it probably does for a missing value. I want this code to stop depending on that helper, so that the helper's fate elsewhere does not matter here.

I plan to use string.IsNullOrEmpty(x) == false at each site and keep the existing "== false" style so the conditions read the same as before. This swap is only equivalent if the extension was a plain wrapper around string.IsNullOrEmpty. I still need to check its definition to confirm that it does not also treat whitespace as empty. If it does, string.IsNullOrWhiteSpace would be the faithful replacement. Everything inside the blocks stays the same. A non-numeric value still makes long.Parse throw, as the comments say. The Exchange 15 branch still needs only the major part, the exchServerRegKey and Exchange 14 branches still need both parts, and the NewestBuild branch needs its single build string. I should also search the project for other callers of the extension, since other files may still use it.

Tests should cover each probe with a missing value, an empty value, and valid values. The expected results are 80 from "8" and "0", 140 from "14" and "0", and 15 from a major of "15" with an empty minor in the Exchange 15 branch. A numeric NewestBuild should parse, and a missing one should skip the block without any exception.